When the profile update rewrites a phonebook file such as rasphone.pbk that starts with a UTF-8 byte-order mark, the mark is lost in the written file, even though the code says it keeps the original encoding and BOM. UTF-8 files with a BOM should keep it. UTF-8 files without one should still get none, including under Mono. UTF-16 files should keep theirs.

Today the UTF-8 branch in the atomic write calls GetBytes on a new UTF8Encoding built with encoderShouldEmitUTF8Identifier:=True. GetBytes never emits a preamble, so the bytes written to the .new file carry no BOM. The UTF-16 branches already put their marks in front of the bytes by hand, so I do the same for UTF-8: prepend EF BB BF to enc.GetBytes(content).

That raises a trap. Under Mono, Encoding.Default is UTF-8 and its GetPreamble is not empty. The reader probably hands back Encoding.Default for a file that has no BOM; that still needs a look. If so, the preamble test alone would now add a BOM to files that never had one. I therefore also exclude enc when it is the Encoding.Default instance, and I say so in the comment.

A test should round-trip a UTF-8 file with a BOM, a UTF-16 little-endian file and a UTF-8 file without a BOM. Each file should hold non-ASCII text, and each written file must match its original preamble plus the new content byte for byte. The .bak file must equal the old bytes.